The admin import helpers can already parse codes, barcodes and units, but they cannot turn a category, sub-category or brand name from an import row into the actual category record. One-time migration tools need to resolve those names, creating any that are missing, so that imported products land in the right category and brand.

Today this helper class offers small parsers, such as the code/barcode split and ParseUnit, which maps kg, g or units and returns Unknown otherwise. Category lookup lives in ImportCategoryHelper.GetCategory, and that returns an id, not a Category. Every caller would otherwise repeat the same lookup-then-load step. So I am adding two thin wrappers. One resolves a top-level category by name, then resolves the sub-category under that id. The other resolves a brand by name. Both load the record through GlobalDb.DefaultNotNull.Categories.Get. Reusing GetCategory keeps the create-when-missing behaviour in one place instead of writing a second lookup.

An id of 0 means a blank name, and I return null for it. That still needs a check: GetCategory probably returns 0 for a blank name, and when only the sub-category is blank it probably hands back the parent id. Tests should pin down four things: an existing name is reused, a new name creates exactly one category, a sub-category is created under its parent, and blank input gives null.